The seller form doesn't build because of the "delete this seller?" confirmation. That prompt should show the seller's number and the first 30 characters of the name. Users need a working confirmation before a seller is removed, and it must behave the same for short and long names.

The delete handler builds its confirmation text with a bare `Left(Txtvendedor.Text, 30)`. `Vendedores` is a partial class that inherits `System.Windows.Forms.Form`, so inside it the name `Left` binds to the form's inherited `Left` position property, an Integer. It does not bind to the VB string function, so a call with a string and a length cannot compile. The save handler in the other part of the class already writes `Microsoft.VisualBasic.Left(Trim(Txtvendedor.Text), 70)`. Fully qualifying this call the same way keeps the class consistent.

I'm not using `Substring(0, 30)` because it throws when the name is shorter than 30 characters. `Left` simply returns the whole string in that case, and returns an empty string for an empty box. The rest of the handler stays as it is: the prompt wording, the `Val(LblIdVende.Text)` number, and the check that 7 means No. Any other unqualified `Left` uses in this form probably need a look too.

A test should cover three cases:
- a name under 30 characters appears in full, followed by "..."
- a longer name is cut to exactly 30 characters
- answering No leaves the seller in place